In HotDeskingManager, some pattern-match variables have meaningless numbered names such as user2 and ext2, which make the desk-assignment and next-time logic harder to read and review. Rename them to descriptive names so the intent is clear, without changing behaviour.

In AssignDeskToUser(string desk, string user), the DN is looked up by number and pattern-matched into a variable called user2, which is then passed to the overload that takes an Extension. The name suggests a second user string rather than an Extension, so I'll call it extension. In the method that works out the next time for a desk, dnUser is matched with "is not Extension ext2" and ext2 is then used to get the primary group and from it the time zone. I'll rename that one userExtension. That keeps it apart from the desk side of the same method and says whose group drives the local-time conversion.

This is a pure rename. Each pattern variable is local to its method, so no other scope is touched and no public surface changes. The other files in this cleanup get the same kind of renaming. No new test is needed. Existing tests for desk assignment and next-time calculation should pass unchanged, and a compile confirms no references were missed.